This screen in QUADEDOR.SPA01 no longer lines up with the current SOLRIFEN.UI toolbar and edit-mode names, so it probably fails to build alongside the other screens being brought up to date. Its toolbar, its button click handling and the designer setup of the business-type and strategy selectors still use the old names. The screen should keep behaving as it does now. Retrieval still validates the query group before loading data, Excel export still exports the grid, and both selectors stay editable. Other screens are getting the same treatment.

Right now GetButtons fills CommonButtons with ToolButton.Retrieve, ExportAll, ExportTemplate, Print and Cancel. ToolStripItemClick casts itemIndex to ToolButton and switches on it. Retrieve runs gpbRetrieve.ValidateUserInput() and then DoRetrieve(), or returns false if validation fails. ExportAll calls dgvMaintain.ExportToExcel(). In InitializeComponent, qsBsnsType and qsStrategy both have EditMode set to ControlEditMode.Both. Other screens are moving to Refresh, ExportToExcel, Close and ControlEditMode.AnyEdit, so the old names here are probably no longer what the shared UI library expects.

The fix is to rename references, not to change behaviour. Retrieve becomes Refresh and ExportAll becomes ExportToExcel. This has to happen in both GetButtons and the switch, because the handler matches on the cast enum value. If only one side changes, the button still shows but clicking it silently does nothing. The handler bodies stay as they are, including the validation guard, the grid export call, and the comment about the popup deciding the outcome. I'm keeping ExportTemplate, Print and Cancel unchanged. I leave them alone, but I should check they still resolve. For the two selectors I use AnyEdit, which other screens also use in place of Both. It is probably the "editable in any form mode" value, but I should confirm that in the library and not assume it.

I'm not adding compatibility aliases or a mapping layer. The other screens rename at the call site, and this one should too, so the whole codebase uses one vocabulary. I should search this file for any other use of the old names, for example a button enable/disable routine, so nothing is left behind. A test should pin down that the screen builds. It should also check that Refresh calls DoRetrieve only when validation passes and returns false otherwise. Export should still call dgvMaintain.ExportToExcel. Both selectors should stay editable in insert and modify states, as they are now.